Every entity file in the Entities namespace carries its own per-column comparer class (for NguoiDungVaiTro, DiaBan, LienHe, VaiTro, DonViTinh, NgheNghiep and others). They are copy-paste identical apart from the type names, and each just forwards to EntityPropertyComparer on the chosen column name. This boilerplate bloats every entity file and has to be kept in sync by hand. Remove these per-entity comparer classes from the entity files so the entity layer carries only what it needs.

Each entity file currently defines a class like NguoiDungVaiTroComparer implementing IComparer of its entity. It holds a whichComparison field of the matching Column enum, settable through a constructor or the WhichComparison property. Compare builds an EntityPropertyComparer from the column's ToString() and delegates to it. Equals is just Compare returning zero, and GetHashCode returns the entity's own hash code. None of this is specific to the entity beyond the type names, and the same block is repeated in every file.

I am deleting the whole region from each entity file and keeping the event handler delegates and the Key regions around it. I considered replacing the classes with one generic comparer taking the column enum. But the task is to cut this code, and EntityPropertyComparer already covers the actual comparison by property name. The default constructor leaves whichComparison at the enum's zero value, which is easy to misuse. That is one more reason not to carry these classes over.

Removing public types can break callers. Before deleting, I have to search the solution for every reference to NguoiDungVaiTroComparer, DiaBanComparer and the rest. That includes sorting helpers in list or collection classes, data or service layers, and UI code. Any caller probably needs to move to EntityPropertyComparer with the column name string. A test should check that sorting a list of these entities by a column gives the same order as before. That covers Compare, the zero-equals case, and null property values as EntityPropertyComparer handles them. The build itself confirms that no references to the removed types remain.